The animation-state method across the UI, `IsPlayingAnimation`, actually returns true when the animation has finished, or when nothing has played yet. Callers keep misreading it, and comments have to apologise for it. Rename it everywhere so its name says what it returns, with no change in behaviour.

In this scene the end-progress step moves on and calls m_CostumeList.Exit() when IsPlayingAnimation() returns true. The coroutine then waits on m_CostumeList and m_CostumeMove with loops that spin while the call returns false. Both only make sense if the method means the animation is over, and the implementations elsewhere confirm it. Some check normalizedTime >= 1 on layer 0. Others return true before any play has been initialised. Some comments even say "Despite its name".

Flipping the return value would break every waiter. Renaming to IsEndAnimation keeps the semantics and fixes how the call reads. It has to happen in one sweep: the CWindowBase virtual, the CWindowBaseExtension override and its base call, every standalone component, every caller, and the test helper. Anything left out will fail to compile. Other comments that still say "while playing" probably need rewording too. Tests should keep showing that a popup reports finished only after its animation completes, and reports true before any play.